Several comments in the DExpress lookup and combo controls describe the wrong behaviour. They name DataChanged and ValueChanged sources that the code never uses (Manually, Data, Databinding, User, Refresh). They also name modes that do not exist (Maintenance, Read, EditableIfNull, ReadOnlyControllable). The comments should match what the code actually does, because maintainers trust them when deciding how to handle change events and read-only state.

In the SelectedItem setter, DataChanged fires only when the reference changes. The source is SourceType.Code while _DataChangedCount is above zero, which happens during button, Leave and Validating handling, and SourceType.Unknown otherwise. The comment next to it says the source is Manually inside a handler and Code otherwise. That is wrong on both counts, so I'm rewriting it as Code inside the handlers and Unknown outside. The switch on BaseControlModus has an Edit case, but its comment and the IsEditable setter comment both call it "Maintenance". I'm renaming that to Edit mode so it matches the enum member.

The same wrong wording probably shows up in the sibling controls. The combo box's SelectedIndexChanged reports Code or Unknown depending on _DisableCount, yet the comments there mention User and Refresh. Other comments name Read, EditableIfNull and ReadOnlyControllable modes. Those need the same correction, and I'd grep for the stale words to find any I've missed. I'm touching only comments, not the conditions, so runtime behaviour stays exactly the same. A test could pin down that a direct assignment raises Unknown, an assignment inside a handler raises Code, and assigning the same reference raises nothing.